When I reopen the SNMP walker's point picker and confirm a selection, points I already configured are dropped and replaced with fresh defaults. Their IDs and settings are lost because the walk reports OIDs without the leading dot that stored points have. Already-configured points should be kept as they are.

Right now the selection handler builds `kept` with `Points.ToDictionary(p => p.Oid)` and then looks up each selected item by `item.Oid`. Stored points usually hold ".1.3.6…", but the walk's catalog returns "1.3.6…". So the lookup misses for those points, and each such selected OID turns into a new `SnmpPointDto` built from the catalog's name and type. That throws away the user's Id, access and other settings. There is also a second problem: if two stored points share an OID, ToDictionary throws.

I'll normalise both sides with `TrimStart('.')` only for matching. I'll leave the stored and new Oid strings untouched, so what gets persisted stays unchanged. Using `DistinctBy` on the trimmed key avoids the duplicate-key exception and keeps the first point for that key. A test should open the walker editor with a point stored as ".1.3.6.1.2.1.1.1.0", select its catalog item, and assert that the original Id survives.